Looking up a library type version by a version number that the type doesn't have currently throws an ArgumentNullException instead of reporting "not found". Callers should instead get a null result for a missing version, so they can check for absence without catching a misleading exception.

Right now the lookup parses the version string with Version.Parse, passes it to _libraryType.Versions.Find, and wraps whatever comes back straight into a new LibraryTypeVersion. The existing comment says that constructor rejects null. So when Find returns null for an unknown version, the caller sees an ArgumentNullException. That exception isn't an EngineeringException or NonRecoverableException, so the catch filter here doesn't handle it and it escapes as a confusing error. I'll keep the Find result in a local, wrap it only when it isn't null, and otherwise return null. I'll also rewrite the comment to match.

Loosening the constructor to accept null is the wrong move, because that would push null-wrapped objects into every other caller. Malformed strings like "v1" still throw from Version.Parse, as the comment above notes, and that stays as it is. Callers that relied on catching ArgumentNullException probably need a look. A test should cover three cases: an absent but well-formed version returns null, an existing version returns a wrapper, and malformed input still throws.